The Android renderers have misspelled identifiers: `ligthGreyColor` and `darkGeyColor` in the switch renderers, `DarkGeyColor` in the entry renderer, a `RaisLongClicked` call, and a search bar renderer class named `PodcadtSearchBarRenderer`. The typos make the code harder to read and search. Every name should be spelled correctly, and colors and behavior must stay exactly as they are.

In `PodcastSwitchRenderer`, thumb and track colors are chosen from four static colors. `onColor` is used when `Control.Checked` is true. Otherwise the light theme gets `greyColor` and `ligthGreyColor`, and any other theme gets `darkGeyColor`. Nothing is wrong at runtime; the fields are just misspelled. I'll rename them to `lightGreyColor` and `darkGreyColor`, leave their RGB values alone, and update the two ternaries that read them. These are private static fields, so nothing outside the class can depend on their names.

The same misspellings appear in the other switch renderer, so I'll fix them there too. That renderer checks `AvailableTheme.Dark`, not `Light`, in its conditions. I won't touch that logic, since this is only a spelling fix. `DroidEntryRenderer`'s `DarkGeyColor` also gets renamed. Two renames cross file boundaries. `RaisLongClicked` is declared on the frame type, so its declaration and every call site must change together. `PodcadtSearchBarRenderer` is renamed, along with its constructor and file. Any export-renderer attribute that refers to that type still needs checking. A successful build that shows unchanged switch colors in both themes is enough to confirm it.